When binding a guest account fails, for example because the server can't be reached, the error prompt appears but the loading indicator stays on screen. The player is left with a stuck spinner. A failed bind should clear the loading indicator and show only the error.

In PlayerAccountBind, the reply handler's error branch calls ShowMessageContent with the error code. It never calls StopLoadingMessage on UIMessageBox, so the loading overlay started when the bind request went out stays up. That probably also covers a request that fails before any reply, which seems to reach the same branch with an error code of -1. The fix is to stop the loading message in that else branch, just before the error prompt. I'd rather do it there than hide loading in some generic place, because the success path probably stops loading in its own way, and this keeps the two branches symmetric.

The test should create a guest in the lobby, open settings and fill in the bind form. It then points s_httpUrl at a port where nothing answers and clicks bind. It should wait until the prompt text reads "-1", let the engine run a bit longer, and assert that "loading" is not shown. Waiting after the prompt appears makes sure no late timer brings the loading overlay back.